The test suite carries three near-identical copies of the "register a player, then start the game again" setup: one in the hangar tests, one in the shop tests, and one in the login tests, which also takes a gold amount. Other test classes borrow the hangar copy through HangarTests. Any change to how registration works has to be made in several places, and the copies have already started to drift. I want one shared way for any test to register a player, optionally with a set gold amount, and optionally land in the hangar.

Today HangarTests.Registered and ShopTests.Registered do the same steps. Each creates a Game, pumps until StuffManager is ready, and calls WebClient.Register. Each then saves the returned credentials, makes tutorial data, sets registration data, calls NeedSave(true), and runs 200 frames. Then each starts the game, waits for HangarState, and runs 5 more frames. LoginTests.Returning does everything up to the 200 frames, plus a ChangeCurrency call to reach a given gold amount, and leaves starting to the test. The UI button and deathmatch tests reach into HangarTests.Registered, which couples unrelated test classes to the hangar class.

I'll move this into the Game test helper as two static methods. The first does the registration and upload. It takes a gold argument that defaults to -1, and it only adjusts gold when the value is 0 or more. That keeps the login tests' behaviour while the other callers leave gold untouched. The second calls the first, then starts the game, waits for the hangar, and lets the scene load. Keeping them separate matters: LoginTests needs to act between registering and starting, for example by deleting PlayerPrefs to simulate a reinstall. One method with a "start" flag would blur that.

Since the helper lives outside the test classes, it needs fully qualified names for Xunit.Assert, System.Xml.XmlNode and WebClient, or matching usings. Every caller must switch to Game.Registered or Game.Register: the hangar, shop, login, UI button and deathmatch tests. The existing tests are the check that the shared setup behaves as before. In particular, gold 77, 33 and 10 must still reach the server save, and a gold of 0 must still be honoured.